Setting the graticule's tick colour before the graticule has a parent changes only the tick colour. The per-axis X and Y colours keep their old values, so a graticule set up ahead of time draws with stale axis colours. The X major tick length is also computed from the wrong thickness. In addition, the saved clip regions are never released. These should all be corrected so that drawing is consistent and resources are not leaked.

In the Color setter, XColor and YColor are updated only inside the Parent != null branch. A graticule configured before it is attached keeps its old per-axis colours, even though the colour it was given says otherwise. The fix is to assign XColor and YColor unconditionally whenever the colour actually changes. Only the Parent.Invalidate call stays guarded, because it needs the parent's plot area. I don't want to defer syncing until attach time: that would add state and hide the relationship. The equality check stays as it is, so setting the same colour is still a no-op. A test should create a parentless graticule, set its colour, and assert that XColor and YColor match.

In the X tick drawing, tickLength adds this.Thickness, the graticule's own thickness, to Parent.XAxis.MajorTick.Length. The tick belongs to the X axis, so it should use Parent.XAxis.Thickness. The two finally blocks restore g.Clip from the saved clipRegion but never dispose the region. I'll dispose it after the restore. Assigning a region to Graphics.Clip probably copies it, but that needs a check before relying on it.